When a report opened from an RTF file is saved, it is not written back to the file it came from. The path read from the window title keeps a trailing space. Saving should overwrite exactly the file shown in the title, with no stray character in the name.

Saving only happens when the title, lowercased, ends in "rtf )". So the title closes with the extension, then a space, then a parenthesis. The code drops the first eight characters and starts at character 9. It then takes Len(Me.Text) - 9 characters, which runs up to character Len-1. That character is the space before ")", so SaveFile gets the real path plus a trailing space. Depending on how the file system treats trailing blanks, this either writes a different file or fails. If it writes a different file, the "Отчет сохранен !" message is shown all the same.

The fix is to take one character fewer, Len-10, so the slice stops at Len-2, just before " )". I'll update the comment to match. Another option is trimming the result, but trimming would also strip any real spaces at the ends of the path. Fixing the count matches the title format that the "rtf )" check already relies on. A very short title could still give a negative length to Mid. Other places that parse the title this way probably need the same check. A test should build a title around a known path and confirm SaveFile receives exactly that path.